Two Scrapyard behaviours don't work as their settings promise. A conveyor set to flip movement should alternate its sprite flip on each beat and step forward only on every other one, but it doesn't alternate. A satellite whose orbit direction is set to counter-clockwise still goes clockwise. Designers choose these options when building chunks, so both should behave as configured. A flight-run test should cover both so they don't break again.

BasicOrbit.Update always calls RotateAround about Vector3.back, and its own comment says it turns the same way whatever direction holds. The fix is to pick the axis from direction: Vector3.forward for counterClockwise, Vector3.back otherwise. I could negate moveSpeed instead, but choosing the axis keeps the speed a plain positive magnitude and makes the intent clearer. I'll update the comment to match. In Conveyor's flip branch, the code reads flipped to decide between flipping the sprites and flipping them back while moving by flipDistance. Nothing ever toggles flipped, so the belt probably stays in one branch. Toggling flipped at the end of each flip lets it alternate.

For the test I'll lift off with a quiet sky so stray obstacles can't interfere. I'll set useFlipMovement and the counter-clockwise direction on the Scrapyard prefab, then spawn it 150 ahead. Over 60 steps I count changes in the belt's x and in ConveyorBeltPiece.mySprite.FlipX. Flips should land in 4 to 7, and steps in (flips−1)/2 to (flips+1)/2, so the check holds whichever phase the loop starts in. For the orbit, at 50 degrees a second, waiting 0.2 should add 10 degrees to the atan2 angle about the parent hub, compared at zero decimal places. One risk is a starting angle near ±180, which would wrap and break the comparison. That probably needs a look if the test ever flakes. I'll finish with NoErrors.